The batch conversion loop copies the output path into a local named folder that is only passed along, and nearby code has similar one-use temporaries. Remove this clutter so the save-path logic is easier to read, with every converted file keeping exactly the name and location it gets today.

In the batch loop, `folder` is just `output` under another name. It feeds `Path.Combine` for the first target, and again for each suffixed candidate when `overwrite` is off and the file already exists. `output` is never reassigned between the two uses, so I can pass it straight to both calls and drop the local. The naming rule stays as it is: first `baseName + extension`, then `baseName_1`, `baseName_2` and so on until `File.Exists` returns false. `SaveBitmap` still gets the same target.

The same cleanup applies to the other one-use temporaries: the transformed image source, the JPEG encoder, and the orientation `Transform t`. The 16-bit alpha ternary also yields 255 on both branches, so it becomes a plain 255. None of this should change behaviour. A test should convert two inputs that share a base name into one folder with overwrite off and assert that `photo.png` and `photo_1.png` both exist.